Only the intro and menu levels are registered as real scene builders. Tests that open the 3D print view, the editor or the store either register placeholder scenes themselves or build their own objects. All levels, and the store's Resources prefabs, should load as the game would from the shared scene registration. That way every test drives the same level setup.

Right now the scene registration in the Scenes class fills Engine.Scenes with only "00_Intro" and "01_Menu". The store is assembled by a test-side StoreScene class, which also registers the InApp prefabs. Menu tests patch "03_Editor" and "04_Store" with empty GameObjects. The bumper and catapult test creates its own bumper and catapult and wires private fields through a local reflection Set helper. I'm moving the store builder into the Example namespace as a partial of Scenes. I'm registering "02_3D", "03_Editor" (through EditorScene.Build) and "04_Store" beside the existing two. The CATEGORY and BUTTON_APP prefab factories now get registered with them, not inside the store build.

The scene builders need to set serialized private fields, so Set becomes a public static on Scenes, which needs System.Reflection here. The tests can then drop their own copy. Print, EditorScene and the menu's bumper and catapult objects live elsewhere and still need checking. Tests should find "Bumper", "Catapult" and "Catapult_arm" by name. Loading "04_Store" should instantiate the InApp prefabs without any test-side registration.